The UI tests in this file still reach past the player's controls. One test checks the share, rate and Instagram buttons by reading the analytics SDK's recorded events and the list of opened URLs. Another closes the settings menu by calling `UiManager.HandleBackButtonPress()` directly instead of pressing Escape. Like the rest of the suite, which is moving toward input a user could produce through the example host, these tests should drive the game only that way. Nothing they verify about visible behaviour should be lost, including that the start menu hides its no-ads button when the shop is on.

Today the share/rate/Instagram test boots the game and presses the three start-menu buttons. It then asserts on `GameAnalytics.sentEvents` and `Application.openedUrls`, which are recording hooks, not anything a player sees. I don't think that test can be re-expressed as host input, so I'll drop it along with the `GameAnalyticsSDK` import. Its tail is worth keeping: it checks that `StartMenu/NoAdsButton` is inactive with the shop on, then buys no-ads from the settings panel. A later test already boots, waits, presses `SettingsButton` and then the panel's `NoAdsButton`. The purchase path is probably asserted there already, but I'll confirm. I'll move the inactive-button assertion and its comment into that test, just before it opens settings, so the no-ads check survives without duplication.

In the settings test, the menu is closed by calling `HandleBackButtonPress()`, asserting it returned true, and waiting 30 frames. A player does this with the Escape key, so I'll issue `key Escape` through `Host.Run` and discard its output with `TextWriter.Null`, which needs `System.IO`. This drops the explicit frame wait. I'm assuming `Host.Run` advances the engine itself, since the other files' uses of `type` and `console` commands rely on the same thing, but I should check. If it doesn't, the menu may still be mid-transition when `IsShowing` runs.

Afterwards the test must still pin down the same outcome: `SettingsMenu` is no longer showing and `StartMenu` is. That shows Escape routes to the same back handling the direct call reached. The relocated assertion must run after the 120-frame boot wait, so the shop's state has settled before the button's `activeSelf` is read.